On devices whose culture uses a comma as the decimal separator (German, for example), number handling in the GUI form fields breaks. Formatted input fields and formula fields store their raw values with a decimal point, yet they read them back using the device culture, so a typed "12.5" is misread and formula totals come out wrong. Also, a numeral validator on a field holding text like "twelve", or nothing at all, throws instead of reporting the field as invalid. Raw numeric values should behave the same in every culture, and bad numeral input should fail validation cleanly.

Every place that turns a stored field value into a number calls float.Parse with no culture. That includes UpdateValue and GetFloatValue on FormattedInputField, the variable loop that feeds the formula evaluator, and the FormattedFieldNumeral branch of the input field validator. The formula field writes its result back with a plain ToString(). Under an invariant or English culture this works. Under de-DE the point is a group separator, so "12.5" is probably read as 125, and a formula result would be written with a comma that the next parse no longer agrees with. The raw Value is an internal, point-based representation, so I will parse it and write it with CultureInfo.InvariantCulture everywhere. The displayed text still goes through the field's own format info, so users keep seeing "12,50". I am not forcing the whole app to the invariant culture, because display formatting should follow the device.

The Numeral method reads what the user typed into a plain InputField. That is locale text, so I leave it on the current culture but switch to TryParse and return false on failure. Empty or non-numeric text then makes IsValid false instead of throwing. Because the value is computed before the comparisons, even a NotEmpty check with the Numeral method now returns false on an empty field rather than throwing. The FormattedFieldNumeral cast still throws InvalidCastException on a plain field, which is intended. GetFloatValue still throws on an empty or non-numeric Value.

In the formula loop, a null variable already gets logged as an error, and AddListener skips it, but the evaluation then dereferences it. I will count a null entry as 0, the same as an empty field, so the formula can keep running after the error is logged.

The tests need to pin all of this down. A typed "twelve" on a Numeral validator must be invalid, and the empty NotEmpty/Numeral case must return false. On a formatted field under de-DE, typing "12.5" must show "12,50" and GetFloatValue must return 12.5f. The formula test should run under de-DE, where price 2.5 times count 3 gives a total of "7.5" and a taxed value of "8.25". Both culture tests restore CurrentCulture in a finally block. I will use Type() rather than setting text directly, probably so that the end-edit path runs the way it does for real input.